In cBasic's freeze handling, the local that holds the combined freeze state is just called `b`. That makes the state-change check and the animation and audio toggles hard to read. It should have a name that says what it means, and behaviour must not change.

Right now the freeze method updates m_iFreeze_Record by setting or clearing a flag bit. It then computes a bool `b` as m_iFreeze_Record > 0 and returns early when m_bIsFrozen already equals it. Otherwise it stores the new value and drives the effect toggles, calling On_Off_All_Animation and On_Off_Audio with the negation. The logic is fine; the one-letter name is the problem. A reader has to trace `!b` back to its definition to see that animation and audio get switched off when the object is frozen.

I'll rename the local to `frozen` everywhere it is used: the comparison, the assignment to m_bIsFrozen, and the two toggle arguments. I'm keeping it a local rather than reading m_bIsFrozen directly after the assignment, so the early-return comparison stays clearly separate from the stored state. The EffectPhysics branch is untouched apart from this. Since this is a pure rename inside one method, nothing else needs changing and no new test is needed. Existing freeze/unfreeze behaviour, including ignoring repeated freezes, should pass as before.